The data-set tests seed a cost center by inserting into cp_ccusto with only a description and active flag. Cost centers now belong to a store, so this seed row should carry a store. Otherwise the fixture no longer matches the schema and the tests that depend on it break.

In DataSetsTests the setup calls gravar to insert a cp_ccusto row with descricao and ativo, then reads its id with codigo("cp_ccusto") for later use. The table probably now requires a cod_loja, either a non-null column or a store link that queries join on, so the bare insert either fails or leaves a cost center that joins to no store. I will add cod_loja set to 1 in the same insert, matching what the other test classes do for their cost-center seeds. Other fixtures already use store 1, and at least one test activates loja 1 explicitly.

I could look up or create a store dynamically, but a fixed 1 keeps the fixtures consistent. It probably assumes store 1 exists in the test database, which is worth confirming. I should search for any other cp_ccusto inserts in the tests and give them the store too. The existing assertions that use wn_ccusto should pass again once the row is valid.